Several list pages in the app use misleading or meaningless local names. In the drivers list, the tapped item is called `agentDetails` and the parsed JSON array is `A`. The agents and users pages have similar leftovers. Rename these so they say what they hold, with no change in behaviour.

In the driver list page, the ItemTapped handler casts `e.Item` to `Driver` but stores it in `agentDetails`. That name was probably copied from the agents page, and it suggests the wrong entity. The handler then passes its SURNAME to `DriverDetailsPage`. Further down, the response is parsed with `JArray.Parse` into a single-letter `A`, which both the Driver and non-Driver branches iterate. I'll rename these to `driver` and `array`. This is a pure rename: the cast, the navigation target and the loops keep their logic.

The sibling pages have the same problem, so I'm fixing them together. On the agents page, `template2` becomes `dataTemplate`, `name` becomes `agent`, and `page2` becomes `loginPage`. On the users page, `driverList` holds `User` objects, so it becomes `userList` everywhere it's touched, including the search filter. There's nothing new to test. It's enough to check that the pages compile and that tapping, searching and loading still behave as before.